The read-only rules for an object's name and its second property, which uses the same rule, reach the check-out status through an explicit runtime cast on `_type`. A type mismatch would only fail at runtime. The status should be read directly from `_type`, so the compiler verifies it and both rules keep behaving as before.

Both read-only getters return the negation of a conjunction. The first half asks whether `_parent.CachedPermission` includes `ObjectPermissionAccess.Modify`. The second asks whether the check status is `CheckStatus.CheckedOutByMe`, read by casting `_type` to `ICheckable`. If `_type` ever held something that does not implement that interface, the getter would throw instead of answering. The cast also hides the fact that these properties depend on check-out state. I want to drop the cast and read `_type.CheckStatus` directly. That only compiles if the declared type of `_type` exposes `CheckStatus` itself, which is probably what the accompanying changes elsewhere provide. I still need to confirm that this property returns the same value the interface did.

The boolean logic must stay exactly as it is. Permission and `CheckedOutByMe` are both required for editing, and missing either one makes the property read-only. The comments already say this, so they stay. Tests should cover the four combinations of Modify permission present or absent and checked out by me or not, for both properties. Only the combination with both present should be editable.